When I type a digit into a number box on a rule, such as the start value for adding numbers, the main window also treats the key as a shortcut and changes the sub-directory settings. Typing into a number box should only edit that number.

The main form's key handling probably uses FindFocus to decide whether the keystroke belongs to an edit field. FindFocus checks whether the parent itself is Focused before it looks at any children. A NumericUpDown is a composite control with an inner edit box. If the outer control reports Focused, the search stops there and returns the number box instead of its edit box. The caller then probably doesn't see a text field and runs the digit shortcut, which ticks cbIncludeSubDirs or changes nudSubDirDeapth.

I'll reverse the order. The search follows whichever child ContainsFocus, so it reaches the innermost focused control, and it only falls back to the parent when the parent is Focused and no child holds focus. If nothing has focus, it still returns null. I'd rather fix the search than special-case NumericUpDown in the caller, because the same problem could affect any other composite control. The test should focus the start-number box, send D3 to the form, and check that cbIncludeSubDirs stays unchecked and nudSubDirDeapth stays at 1.